The hero search panel leaves players guessing. The gem search has a timed free search, but nothing shows how long until it is free, and when the time comes the row and the confirm box still do not say the search is free. Prices on the rows, the one-time and ten-time costs in the confirm box, and the player's own gem count are never filled in. A paid search goes to the server even when the player lacks the gems, with no message. Result cards show raw ids instead of hero names. All of this should show correctly.

Today the panel fills its labels once in onShow through FillSearchLabels and after that only when the search events fire. UpdateFreeStatus turns on m_Free only when GetFreeTime for the row is above zero, so it counts the free uses and ignores time. UpdateConfirm also looks only at that count. FillSearchLabel sets the free count and, for rows 2 and up, the search times, but not txt_currency_num. OnClickSearch sends SearchHeros with no check, and ProcessCannotSearch is an empty stub. The drop cards write _drops[i].id straight into txt_name.

The root of the free-time bug is that "free" means two things. A row is free if it has free uses left, but the gem search, search id 3, is also free once HeroSearchMgr.Instance.NextFreeLeftTime reaches zero. I want one helper, IsFree(idx), that holds both rules, and I want m_Free, the confirm box's m_this_time_free and the click check all to go through it. Then they cannot disagree.

The countdown needs updating every second while the panel is open. The events cannot do that, since no event fires as the time runs down. I could make a loop that writes only the countdown label. But when the timer hits zero the row's m_Free state also has to flip, so I have the one-second TimeUtil.LoopCall call FillSearchLabels. That redraws every row, which is cheap for a few rows and keeps everything consistent. I start the loop in onShow and keep its id. onHide must call TimeUtil.CancelCall on that id, or the loop keeps writing to a hidden panel. The countdown is NextFreeLeftTime rounded up with Mathf.CeilToInt, so a fraction of a second left still reads as one second and not as free. It is shown as hours, minutes and seconds with at least two digits each. Hours are not wrapped, so a wait of a day or more still reads correctly. m_free_left_time shows only on the id 3 row while time is left.

The prices come from SearchHeroCfg.Get(...).consumeNum: the single search id for the row label and txt_need_one, the ten search id for txt_need_ten. txt_own shows HeroSearchMgr.Instance.YuanBao. For the click, the gem check applies only when the config's consumeType is PriceType.YuanBao. It is skipped when the search is a single one and IsFree says it costs nothing. A ten search is never treated as free. If the player lacks the gems, ProcessCannotSearch shows a UIMessageBox at LAYER_ALERT with the not-enough text from Strings. The request then goes out with search.id, which is the same id the old code picked, just read from the config.

For the cards I use HeroPracticePanel.HeroName, as the sell and select panels now do for their names. The drop id is probably a hero type id, so that lookup should fit. It still needs a check that drops are never items, whose ids would not be hero types.

A test should cover these. A free gem search must be sent even with zero gems. A paid or ten search without enough gems must show the message box and send nothing. The countdown label should show for id 3 only and disappear at zero, with m_Free turning on then. After hiding, the loop must stop. Cards should show names, not ids.